Three bugs in the modular device memory map. Writing a nibble value into the high half of a byte drops the value, because it is masked without being shifted into place. Cloning a blank map loads defaults before the clone has any entries or pages, so the defaults do not apply. The page-overlap check counts entries that only touch a page boundary as being on that page. All three should give correct results.

In the nibble setter, the value is ANDed with `mask` and ORed into the byte. When `mask` is 0xF0, a caller passes a 0–15 value, and masking it with 0xF0 leaves zero, so high-nibble writes are silently lost. I'll shift left by 4 when the mask is 0xF0 and then mask. The low-nibble path stays the same. In the clone method, `LoadDefaults(true)` runs on the new map before `itemEntries` and `mapPages` are copied in. Defaults are probably driven by those entries, so a blank clone ends up with nothing set. The simplest fix is to move the copy/defaults block after both loops. Blanking the page-based defaults differently isn't needed.

`OnPage` uses `<` and `>`. So an entry ending exactly at `spaceStart` (Location + Size == spaceStart), or starting exactly at `spaceStart + spaceLength`, still counts as on the page. Both ends are exclusive, so they need `<=` and `>=`. Tests should cover: writing 0x0A into a high nibble and reading 0xA0 back, with the low bits kept; a blank clone whose defaults match the source's; and entries that sit exactly next to a page on either side being excluded, while a one-byte overlap is included.